The Domain source files carry stale and wrongly formed using directives. Several import namespaces the code no longer touches, and some treat static holder classes like Const as if they were namespaces. The imports should match what the files actually reference, so the files build cleanly and their dependencies are honest.

This file imports QuaneRen.MP2003.CashDesk.Globals.Const as a plain namespace. Const is probably a static class of constants, not a namespace, so the directive should be "using static". That lets its members be used unqualified, which the body probably relies on. The same pattern shows up elsewhere for Log and DeviceManager. The file also pulls in ChequeTemplates, DataBaseManager, and the Entities.Classes.Data and ExternalData namespaces. Nothing in the body appears to use them, so they only add misleading coupling. I prefer to drop them rather than keep them "just in case", because that would hide real dependencies.

The risk is extension methods or types that resolve only through one of the removed namespaces. I still need to confirm that the file compiles with the trimmed set and that no name becomes ambiguous once Const's members are in scope unqualified. The sibling Domain files get the same cleanup. A full build of the project is the check that matters here, since nothing changes at runtime.